The navigation test never checks what a scene load does to objects, or to time, when there is no screen transition. A load should stop time at once, drop the old scene's objects and keep the game state manager alive. These guarantees should be pinned by the test so a regression is caught.

The navigation test today ends by loading GARAGE with LoadingScreenMode.None and useTransition false. It only waits for the load to settle and checks that the current scene changed. Nothing confirms that time stops while a load without a transition is running. Nothing confirms that objects created in the old scene are destroyed. Nothing confirms that the GameStateManager persists across the load. A manager that gets destroyed along with the scene, or a load that leaves stray objects behind, would still pass.

Before the load, I assert that the manager is GameStateManager.instance and create a plain GameObject to act as a scene object. Straight after calling loadScene, I assert that IsCurrentlyLoading is true and Time.timeScale is 0. After Settle, I compare the object and the manager with null through Unity's overloaded equality, so a destroyed object counts as null. The object should read as null and the manager should not.

I also extend the header comment to cover the new checks. The legal-page checks now sit in SettingsTest and OnlineServicesTest, so they need no attention here.